The list view interface offers only data submission and scrolling to a row by key. Shared code cannot control how a list scrolls. It cannot turn scrolling off, hide the scroller, choose whether and when the list bounces at its ends, add padding around the rows, or jump to a content offset. Callers need these controls so lists behave the same across platforms. The macOS list must honour them.

The macOS list is an NSScrollView subclass. Today it has submitData and scrollToRow, and scrollToRow animates ContentView.ScrollToPoint to a row's frame Y. The shared list interface is gaining write-only ScrollEnabled, ScrollIndicatorVisible, AlwaysBounceVertical, Bounces and ContentInset properties, plus SetContentScrollPosition. A new Thickness struct carries the padding. AppKit has no single "scroll enabled" switch, so I map each setting onto what NSScrollView offers. The three flags interact: elasticity must be None when scrolling is off or bounces is false, Allowed when always-bounce is set, and Automatic otherwise. Because of that, I keep scrollEnabled, bounces and alwaysBounceVertical as fields and recompute VerticalScrollElasticity in one helper. Having each setter write elasticity directly would let the last setter win.

The indicator setting must never show a scroller on a list that cannot scroll, so it combines with scrollEnabled. For ContentInset I must switch off AutomaticallyAdjustsContentInsets, or AppKit will overwrite the value. NSEdgeInsets takes top, left, bottom, right, which is a different order from Thickness. Turning off scrolling here only removes the scroller and elasticity. Whether wheel events still move the list needs a look. Tests should pin the elasticity result for each flag combination in every setter order, and should check the inset field order.